The acquisition code waits on the device queue and reads synchronous parameters with a timeout of 10000 ms. That value is written out by hand at every call site, and in a few places it appears as the hex literal 0x2710. Because of this the timeout is hard to find and easy to change in one place while another is missed, and nobody can tell from the code that all these waits are meant to be the same. We want one named, shared device-wait timeout used by every acquisition wait. Behaviour should not change.

In this file the high-speed stream path calls DeviceQueueManager.WaitForQueueIdle(10000) after each queue operation. It does so after PushStreamSetup, after PushStreamStart, after PushHaltStream when the image count differs or a cancel is pending, after PushEndStream, and after CancelAndClearAllOperations in the wait loop. The other acquisition classes do the same, either with 10000 or with 0x2710, and some of them also use SynchronousGetValue(10000). Several comments state "10000 ms" or "10 seconds". The problem is not the timing itself. The same device timeout is repeated as an unnamed literal in many places, and the two ways of writing it hide the fact that it is one value.

I will replace every one of these literals with AcquisitionTimeoutConstant.WaitForDevicesTimeoutInMilliseconds. That constant probably lives in BelleRo.Globals, so files that lack that using directive need to add it. I still need to check whether this file already has it. I prefer a shared constant to a per-class field or an optional default parameter on WaitForQueueIdle. Other callers of WaitForQueueIdle may need different values, and a default parameter would hide the timeout at the call site. The SynchronousGetValue calls that use the same 10000 should switch as well, so that the device timeout stays the same value everywhere. The constant must equal 10000 so that behaviour is preserved. Comments that quote 10000 ms stay correct only while that holds. I will drop the "(0x2710)" aside.

None of the return-value handling changes. The snap path still throws "Snap timed-out" when WaitForQueueIdle returns false. In this file the stream-setup and stream-start paths still check their error flags after the wait. A test should check that the constant equals 10000. It should also search the acquisition sources for any leftover WaitForQueueIdle(10000), WaitForQueueIdle(0x2710) or SynchronousGetValue with those literals, because a missed call site is the most likely mistake.